Starting the program and logging in misbehaves in several ways. When the database is missing, the program does not say "Cannot find Database" and end. When it refuses to start because of an extra user or a newer database, it keeps running setup on a form it has already closed. An older database can crash at start. Passwords are kept exactly as typed. Refused starts should end cleanly with only their message. Passwords should be stored hashed, and existing accounts with a stored typed password must still be able to log in.

In the LoginForm constructor the try only builds ALMEROContext. Building the context does not touch the server, so a missing database never reaches the catch, and the first real query fails elsewhere. I will open the connection inside the try so the catch fires. The missing-database and extra-user branches call Close and Dispose and then fall through. After "Cannot find Database", db is null when pgUser is counted, and the extra-user branch goes on to the version check. A return after each of those two refusals ends the constructor there. For a newer database the code uses escbtn.PerformClick(), which probably goes through the exit prompt and asks a question, so that branch will close and dispose the form directly.

The migration update method indexes updateSQLDict by migrationId. An id with no entry throws, so it will guard with ContainsKey. The login compares dd.Password with the typed text directly. It should verify through the hashing helpers in PGMScommonservicelib. A row whose stored value still equals the typed password is rewritten as a hash on a successful login, so old accounts move over without a separate migration step. The seeded admin and the user-edit form also need to store hashes, and that is done alongside.

Tests should start the program through its entry point. A dropped database should give only "Cannot find Database" with no LoginForm left open, and an extra user should give only its own message. An older migration history should start with no messages, and a newer one should still ask for the newest version. A typed "admin" password should log in, reach Mainmenu and then be stored hashed.